The change-script dialog breaks when a saved script has empty code, such as an entry "B||": such a script should appear in the list with empty code. Opening the script list and closing it without picking anything should not blank the script name field.

Each "name||code" entry is split with RemoveEmptyEntries. For "B||" that leaves a single element, so reading index [1] for Script_code throws. Splitting with StringSplitOptions.None keeps the empty code as "". An entry with no "||" at all still throws, and I'll say so in the comment. The export dialog's loop parses the same format and has the same problem, so it needs the same split option.

In comboBox1_DropDownClosed, the name field is filled from SelectedText. That is only the highlighted part of the edit box, so it is probably empty when the list closes with no choice, and the name gets wiped. Using comboBox1.Text takes the text the box shows, which should still be the current name. Tests should check that a settings value of "A||a|||B||" lists both "A" and "B". They should also check that dropping the list down and closing it leaves "old name" in place.